Saving an XML document in Overwrite mode deletes the existing file before the new one is written. If serialization fails or throws partway, the user loses the previous file and is left with nothing at that path, or a broken one. Overwrite saves should keep the old file intact until the new content is fully written, and only then replace it. This should hold across all the XML save routines.

Today, when the target file exists and saveMode is Overwrite, the save method calls SystemUtil.DeleteFile up front and only proceeds to create the XmlWriter if that returns Ok. The writer then writes straight onto the real path. So any exception during XmlWriter.Create or ser.Serialize lands in the catch after the old file is already gone. The existing comments even call this out as expected behaviour. The cause is simply the order: the destructive step comes before the risky one.

I'll make the existence check in Overwrite mode just set ret to Ok. Then I'll write to the same path with a ".tmp" suffix, close the writer, and only then delete the old file if it is present and move the temp file into place when the delete succeeded. I'm keeping the existing delete-then-move order rather than a single replace call, because SystemUtil.DeleteFile already reports failures through RetCodes. That keeps the error path consistent. A failed delete leaves the old file and a stray .tmp, which still needs a look later. A leftover .tmp from an earlier crash could also make creation trip over it; XmlWriter.Create should overwrite it, but that is worth confirming. The same pattern has to go into the sibling serializers, including the XmlRawTextWriter ones, and their comments need updating. A test should check that a serializer that throws leaves the original file unchanged, and that a successful overwrite leaves the new content and no .tmp file.